The menu scene and its menu options are hard to read because several names hide what they hold. The cursor and backdrop positions, and each option's icon, are cell positions on the 16×16-tiled cursor texture, yet their names suggest something else. The per-column item count has a cryptic name. Single-letter names are used for the player stats and for the option passed in when adding one. I want these renamed so that they say what they mean. The menu should draw and navigate exactly as it does today. This matters because the two-column cursor logic is easy to get wrong when its inputs are unclear.

The menu scene builds a GameTexture from cursor.bmp with a 16×16 cell size. It stores two Points, cursorTxt and backTxt, which are passed straight to DrawTexture as cell positions. The constructor's own doc comment already says that cursor and back are cell positions on cursor.bmp. The "Txt" suffix reads like "text", and this class also has several GameText fields (apText, dpText, cpText, menuTitle), so the names mislead. MenuOption has the same problem with its protected iconTxt, which Init sets and Draw skips when X is -1 or less. I'll rename all three to cursorCell, backCell and iconCell, so the meaning matches the comment and the way DrawTexture uses them.

The bigger readability problem is itemsH. AddMenuOption sets it to menuOptions.Count / 2, and it drives all four arrow-key branches in Update. It is the height of the left column, and the right column holds the remainder. The field's own doc comment calls it the height of each column, but the inline comment makes clear that the right column can be one longer. I'll call it columnHeight. That reads naturally in expressions such as "currentOption < columnHeight - 1" and "currentOption >= columnHeight". The parameter m in AddMenuOption becomes option. The local p in Update and InitScene, which holds the result of GetPlayerStats, becomes stats.

I'm choosing a pure rename over restructuring the navigation, for example by pulling the column maths into helpers or computing the column height on demand. The move logic is subtle. Down never wraps, Up stops at index 0 and at columnHeight, and Left clamps with Math.Min so that the extra last row of the longer right column lands on the left column's last row. I don't want behaviour and naming changes tangled together. Once the names read clearly, any later rework of that logic will be easier to review on its own.

Every comparison must stay exactly as written, with only the identifier swapped. The edge cases worth keeping in mind are an odd option count, such as 5, where the left column has indices 0 to 1 and the right has 2 to 4, and the extreme of a single option, where columnHeight is 0. None of these should shift. I'm also leaving the other field names, such as cpText displaying "SP:", outside this change to keep it narrow. That one probably deserves its own look later.

Renaming iconTxt in MenuOption goes beyond this file's private members. The field is protected, so any subclass that overrides Draw or reads the icon directly would stop compiling. I need to search the project for iconTxt and update every derived option type. The private fields and locals in the menu scene only need the usages within that class. I should still run a project-wide search for the old names in case reflection or comments refer to them.

Since behaviour must not change, a test should pin down navigation for a menu with 5 options. Down from index 1 stays put. Right from 0 goes to 2. Left from 4 gives 1. Up from 2 stays put. Down from 3 goes to 4 and then stops. The stats text should still read "AP:", "DP:" and "SP:" followed by a three-digit zero-padded value, both in InitScene and in Update. A build that succeeds after the rename, together with those navigation checks, covers what matters here.